The PDF copy export and the print settings carry small redundancies: a throwaway local just to relay the page-limit result, and the copy-count ceiling typed as a bare 99 in the scan list window. I want this tidied without changing behaviour, so future limit changes stay consistent.

In the export worker, `KopyaCikti.Pdf` reports its limit through an out parameter. The code puts it in a local `sinir` and then copies it into `pdfSinir` before writing the file. The local adds nothing, so I can pass `pdfSinir` directly as the out argument. That works whether it is a field or a captured variable, and the `this.Don` callback still reads it after the try block. One subtle difference: if `Pdf` writes the out value and then throws, `pdfSinir` now keeps that value, where before it stayed unchanged. The catch only records `hata`, so I need to check how the callback uses `pdfSinir` when `hata` is set.

Separately, `TaramalarPenceresi` clamps `Nusha` between 1 and a literal 99. I'm moving that to a named maximum on `Baski` so the clamp shares one source with any other copy-count checks. Those other places still need a look. A test should pin down that the clamp still gives 1..99 and that the reported PDF limit is unchanged.